When a firmware upgrade goes wrong, the upgrade dialog still carries on as if it worked. A timed-out upload, a port that will not reopen, or an empty serial buffer under Mono (where the read waits and throws a timeout) all lead quietly into the restart wait. The user should get a clear error, and the dialog should become usable again.

Right now the upload loop calls SA.Port.ReadExisting() on every pass that gets past the early continue, even when nothing is buffered. On Mono that call waits and then throws a timeout instead of returning an empty string. I will call ReadExisting() only when BytesToRead is above zero, and use "" otherwise, so the str.Length check behaves the same on both runtimes. After the loop, the code calls SA.Port.Open() and setProgress(requiredDotCount) inside a try with an empty catch. If the port is already open, Open() throws and the progress update is skipped, but the dialog still goes on to the 60-second restart wait. A timeout (dotCount below requiredDotCount) gets no different treatment at all, so a failed upload looks the same as a good one.

My plan is to record failure as dotCount < requiredDotCount before the reopen. I will open the port only if it is not already open, set the progress to requiredDotCount only when the upload did not fail, and make the catch set the failure flag. When the flag is set, I will re-enable _bClose and _lbFiles and hide _lWarning through Invoke, because this runs off the UI thread. Then I will show an error box naming AppRes.DeviceName and return before the restart wait. I chose this over keeping an empty catch so that both failure paths end in one visible place. The test child can then run the dialog with a short _upgradeTimeout on a file the device never accepts. It should check that a modal box titled "Software Update Failed" appears and that the progress does not reach 20.